The self-test and accessibility code is full of casts that do nothing. Window content is reached through `((ContentControl)win).Content`, and ToolTip through `(b as FrameworkElement).ToolTip`, even though the object already has those members. The casts are noise, suggest a type problem that isn't there, and make readers wonder what they guard against. The code should read straight through, with every screenshot, about-box snapshot and automation label behaving exactly as it does now.

In the face test in StudioWindow, each screenshot call (1_face_automatic.png, 2_face_by_hand.png, 3_before_done.png) gets its root element by casting `win` to ContentControl and then reading Content with `as FrameworkElement`. `win` is a ConnectorWindow. If that is a Window, as the `win.Content` form I plan to use assumes, it already is a ContentControl, so the cast is an upcast. It can't fail and changes nothing: Content is not virtual or hidden on the way down. The same pattern shows up in the about-box snapshot, in MainWindow's RenderTargetBitmap capture, and in App's automation-name helper. There a ButtonBase, or the control `c`, is cast to FrameworkElement just to read ToolTip, which it has through inheritance.

The fix is to drop the casts and use the members directly. I keep the outer `as FrameworkElement` or `(FrameworkElement)` conversions on Content, because Content is typed as object and those conversions do real work. In MainWindow the direct cast on Content stays, so content that is not a FrameworkElement still throws, and the comment there says that error is logged. I could have added a helper that returns a window's root element, but that is more than a cleanup needs. Reading the property where it is used is plainer.

Edge cases come down to binding. If some window type declared its own `new Content` member, removing the cast would change which member gets read. That is worth a quick check on ConnectorWindow and the about window. For the `c.ToolTip` change I need to check that `c` is declared with a type that has ToolTip, probably FrameworkElement or Control, since App's cast suggests it is a base type. For a test, the self-test run should still write the same PNGs at the same sizes, and buttons without text content should still get their tooltip as the automation name.